The test harness writes the same loop for tapping a square until it reaches its solved angle in several places: twice in PlayTests and once in SolveAndWin. This duplication makes the tests noisier and easy to get out of step. Give the harness one shared way to solve a single square, and use it everywhere.

Right now each caller counts down from TapsToSolve(i) and calls TapSquare(i) on every pass. PlayTests does this once for the start square. It does it again inside a loop that solves squares in order until some square with GetIType() == 4 reports isTurnedOn(). GameHarness.SolveAndWin repeats the same nested loop over every square. I'll add a small public static helper in GameHarness that wraps that inner loop. I'll keep the semantics exactly the same: TapsToSolve is read once at the start and then counted down, so a square already at its solved angle gets zero taps.

The lamp-search loop keeps its condition as it is, which is checked before each square. That means it still stops at the first square whose solve lights a lamp. The test's later check for "Sound: lighton" keeps relying on that. The rotation checks between the two solve calls don't change. I'll also rewrite SolveAndWin to use the helper. Since this is a pure refactor, the existing assertions on sounds and Player.Errors are enough to confirm nothing shifted.